The shell-change-notification class keeps its own private copy of the folder-rename event code, while the shared native-interop definitions are the intended home for such Win32 values. Two copies of one constant can drift apart, and then rename notifications would be registered for or matched against the wrong event. The rename event should be defined in exactly one place, and the folder-rename handling should keep working as it does now.

Right now the class declares a private constant, SHCNE_RENAMEFOLDER = 0x00020000, next to SHCNE_DELETE, SHCNE_RMDIR and the SHCNRF flags. It uses that constant twice. It is OR'd into the event mask passed to Module1.SHChangeNotifyRegister, and it is a case label in the message handler, where the old path is built with CreateFilePath and the matching tree nodes are looked up. I want to drop the private copy and use NativeMethods.SHCNE_RENAMEFOLDER in both places. The registration mask and the switch then draw on the same source. Before removing the local one, I still need to check that NativeMethods declares it as a compile-time const with the same value 0x00020000, and that it is accessible from this class. The switch case needs a constant expression, so a static readonly field would not compile there.

I am only moving the rename constant. The delete and rmdir constants stay local for now, to keep the change narrow. Behaviour should not change. A test should register the notification, rename a folder, and confirm that the rename branch still runs and updates the tree nodes found under the old path. Delete and rmdir should still be routed as they are today.